The operation-completion quantity checks in this view model parse the entered text repeatedly. It happens once for the single operation's NewQuantityComplete and once for each multi-operation row's QtyToComplete. The text is validated with decimal.TryParse and the result is discarded. Then decimal.Parse runs again for the negative check and again for the over-total check. The aim is for each entered quantity to be parsed once, with that one value used for all the checks. Messages, prompts and accept/reject outcomes stay exactly as they are. The same cleanup applies to the material quantity check in the works-order view model.

In the completion path, when the operation is not fully complete and NewQuantityComplete is non-empty, the code calls decimal.TryParse(NewQuantityComplete, out _) and throws the value away. Invalid text gets a "Quantity entered is not valid" alert and the method returns. After that, decimal.Parse(NewQuantityComplete) is called once to check for a negative value and again to add to Operation.QuantityComplete and compare against Operation.TotalQuantity. The per-operation loop does the same with op.QtyToComplete, op.QuantityComplete and op.TotalQuantity. Each string is therefore parsed three times.

The repeated parsing is wasteful, and it also leaves room for drift. If someone later changes the TryParse call, for example to pass a NumberStyles or culture, the later Parse calls could accept or reject different input, or throw. My fix is to capture the value with out var quantity and use that local for the negative check and the over-total check. Each block returns early on a parse failure, so quantity is always set when it is read.

I'm keeping the existing structure rather than folding the checks together, so the order of alerts, the IsBusy reset and the early returns stay the same. The two quantity locals live in separate scopes: one is inside the single-operation if block and the other inside the loop body. I need to confirm the compiler accepts them. If it doesn't, I'll rename one, though I expect it to be fine. The materials view model already declares quantity before its TryParse. There I'll compare SelectedWarehouse.FreeStock against quantity and drop the redundant decimal.Parse after the error check, including its comment. The later zero check then reads the TryParse value.

Behaviour must not change, and the tests should pin that down. Text that isn't a number still gives the "not valid" alert. A negative value gives the "can not be negative" alert. Zero passes both checks in the completion path. Using the comment's example of 8 complete plus 5 entered against 10, the user is still asked before continuing. A total exactly equal to TotalQuantity is not prompted, because the comparison is a strict greater-than. In the materials path, free stock below the entered quantity still reports "No free stock available in selected warehouse".